On the old product registration screen, answering "Sim" to "Confirma Gravação ???" does not save the product, so edits such as a new sale price are lost. Confirming should save the product, and declining should leave it as it was.

After the pre-save checks, the handler asks "Confirma Gravação ???" through lib.Message.Show with the SimNao buttons. It only builds the Produto and saves it when the result equals DialogResult.Cancel. With yes/no buttons, the answer should be Yes or No. A real "Sim" therefore probably never reaches the save branch, and saving would only happen if the dialog were dismissed in some way that returns Cancel. The fix is to test for DialogResult.Yes. I don't want to flip it to "not No", because closing or escaping the dialog would then count as consent. The file also still imports Briririo.Validador. The helpers it relies on probably come from Soldaren.Geral now, so I swap that import and need to check that every call still resolves.

A test should load a product that exists in stores 1 and 2 and change its sale price. It should then run the save with the confirmation answered Yes, and assert that the new price is stored for both stores and that the change is audited. A second case should answer No and confirm that nothing changes. How the confirmation dialog gets answered from a test still needs a look.